In CustomNetwork, the two login-completion handlers hold the PopupManager component in a local variable named "popupper". That name is unclear and matches neither the type nor the GameObject it comes from. It should read plainly as the popup manager so the login flow is easier to follow.

Two handlers in CustomNetwork end the same way. Each calls Global.pNetwork.LOGIN() and GET_SPECIAL_PURCHASE_DATA(), looks up the "PopupManager" GameObject, takes its PopupManager component into a local called popupper, and starts the LoginApply() coroutine on it. The odd local name is the only issue. It reads like a typo and doesn't say what the object is, so I'll rename it to popupManager to match the type and the lookup string.

The variable is local to each method, so the rename touches only its declaration and its one use in each handler. Behaviour stays the same: the same Find call, the same GetComponent call and the same StartCoroutine call on LoginApply. I'll leave the surrounding formatting as it is, since the two blocks use different spacing and indentation. There's nothing a test could pin down beyond the existing login flow still compiling and starting LoginApply.